Starting a transaction fails for some providers with perfectly ordinary isolation levels. Any connection that is neither SqlClient nor OleDb is refused even for ReadCommitted or Serializable. Meanwhile, OleDb with a non-SQL Server provider is allowed ReadUncommitted. ReadUncommitted should be refused only for providers that are not SQL Server. Separately, committing should not commit the underlying transaction itself when an ambient System.Transactions transaction is active, since the surrounding scope owns the outcome.

The second isolation check is meant to reject ReadUncommitted for anything that is not SQL Server. Today it never looks at the isolation level. Its OleDb clauses also use equality where they should use inequality. For an OleDb connection, the two clauses would need the provider to be SQLOleDb and SQLNCLI1 at once, so OleDb never throws. That lets ReadUncommitted through for non-SQL OleDb providers. For every other non-SqlClient layer, both clauses are trivially true, so it throws for every level that passed the first check, including ReadCommitted. The fix is to require il to be ReadUncommitted and to flip the provider comparisons to !=. SqlClient, and OleDb with SQLOleDb or SQLNCLI1, then keep ReadUncommitted, and everything else loses only that one level.

In the commit path, I want to skip idbTransaction.Commit() when System.Transactions.Transaction.Current is non-null. The ambient TransactionScope decides the outcome, and committing locally would clash with it. The rest of the commit method probably still needs a look, to check that its cleanup stays correct when the commit is skipped.

Tests should pin down that ReadCommitted succeeds on a non-SqlClient, non-OleDb layer. They should check that ReadUncommitted is rejected there and for OleDb with another provider, but accepted for the two SQL OleDb providers. Finally, commit inside a TransactionScope should not commit the inner transaction.